The map-size calculation in the gameplay map code has a misspelled local variable, `botomOfScreenPoint`, that holds the bottom-left screen corner in world space. Similar typos appear across the project: `correctPostioion`, `textMeshs`, `particleEffecrObject`, `startingSoruce`. They make the code harder to read and search. They should be corrected to proper English names, and behaviour must stay exactly the same.

The method maps the screen's bottom-left corner (0, 0) and its top-right corner (Screen.width, Screen.height) onto the z = 0 plane through `camera.ScreenToWorldPoint`. It uses the two points to build `verticalCameraOffset` relative to the player. It then widens the horizontal range by `sizeAdd` on each side to set `LeftMapBorder` and `RightMapBorder`. The bottom-left point is stored in `botomOfScreenPoint`, which is a misspelling. The name also sits badly next to its counterpart `topOfScreenPoint`. I am renaming it to `bottomOfScreenPoint` in all four places it is used: the declaration, the vertical offset, the width used for `sizeAdd`, and the left border. Nothing else in the expressions changes.

It is a local variable, so the rename cannot reach any other file or any serialized field. Unity inspector data is not affected. The same applies to the matching fixes elsewhere, which are locals or a private method parameter. Because they are pure renames, I don't need a new test. The check that matters is that the project still compiles with no leftover references to the old names. Any existing test of the map borders or the camera offset should still pass unchanged.